Builds pointed at the stable mobile service path on the dev host are not recognised as Dev: ServerType stays empty and the environment is never set to Development. Separately, the device's latitude and longitude reach the server in swapped positions, so recorded locations are wrong.

ServiceUrl is BaseUrl plus path. The dev check uses Contains, which is case-sensitive, so it only matches the stable-service fragment when the casing is exactly "MobileService.Stable". The URL we actually build probably uses the lowercase form, so that branch never fires. I will write the fragment in lowercase to match the URL as it is really formed. A case-insensitive comparison would be another option, but matching the real URL is the smaller change and leaves the ".dev." check alone. This only helps if BaseUrl and path really are lowercase, so I still need to confirm how they are built. A test should set a lowercase stable-dev URL and assert that ServerType is "Dev" and AppData.Environment is AMEnvironment.Development.

The second problem is in the call that passes user id, authorization level and email. There the latitude value goes into the slot the callee probably treats as longitude, and the longitude value goes into the latitude slot. I will swap the two arguments. The HasValue fallbacks to 0 stay as they are. I still need to check the callee's parameter order to be sure. A test should pin down which parameter receives latitude and which receives longitude.